Several achievements never unlock or lose progress. Coin stages 5 and 6 stop counting once stage 4 is earned. The "hit zero coins ten times" achievement never fires. Kill and coin totals are lost between sessions unless a stage was just earned. Hit and miss streaks come up one shot short after a change of direction. Setting the last achievement or card slot corrupts the saved string by making it one character longer. An in-progress entry such as "3/10" shows as complete in the list. Every achievement should be reachable, progress should survive restarts, and saved flag strings should keep their length.

The coin check in the coin-change handler only adds to addedCoin while bit 4 of coinAchievement is "0". Once stage 4 is earned, lifetime counting stops, so stages 5 and 6 can only be earned in the same call that crosses stage 4's target. Bit 6 is the highest coin stage, so it should be the gate. Also, addedCoin is never written to PlayerPrefs at that point, so the lifetime total does not outlive the session. I'll save it right after adding. The loop over stages 0 to 6 stays as it is.

The zero-coin stages have a related problem. zeroCoinTimes only grows inside GotAchievement for stage 7, and that fires once. So the `zeroCoinTimes >= 10` check for stage 8 depends on a counter nothing else raises. I want the first drop to zero to keep counting through stage 7 as it does now. Every later drop, when coinFlag[7] is already set, should increment zeroCoinTimes here and save it. Then the tenth fall earns stage 8. A test should drive ten rises and falls and expect the "矮穷挫" tip and a coin string of "1111111110". That string also checks that stage 9 stays unset and that the string keeps its length.

Kill counters are saved only in GotAchievement, when a stage is earned. Kills since the last earned stage are lost on restart. The simplest fix is to save each counter right after its increment in the kill handler: the general count and the citizen, city manager, boy, taxi, teacher and swimmer counters. The existing saves inside GotAchievement become redundant but do no harm, so I'll leave them. Only the stale comment about "saved only when a stage is earned" goes. A test can kill an eleventh boy zombie past the first stage and expect both killedZombieCount and killedBoyZombieCount to read 11 in PlayerPrefs.

The flag-string rebuild uses `Substring(Mathf.Min(stage + 1, Length - 1))` for the tail. The comment already admits that at the last index this copies the final character again and lengthens the string. Plain `Substring(stage + 1)` is valid at the last index, because C# returns an empty string when the start equals the length. So the clamp is unnecessary and wrong. I'm fixing all three branches (coin, zombie, other) rather than special-casing the last index. The card unlock helper uses the same expression for both "1" and "0", so it changes too. Unlocking the last card of each type should leave "000100001" and "00100001".

In SendedBullet, a change of direction sets continuousHit to 0. The shot that breaks a run therefore doesn't count toward the new run, so streak targets need one extra shot. Setting it to 1 for a hit after misses, and to -1 for a miss after hits, starts the new run at that shot. The existing test where the fifteenth miss earns "衰" should still hold, and I should check that it does not rely on the old off-by-one.

Finally, isComplete in AchievementItems only treats stages that start with "0/" as incomplete. So "3/10" reports complete, and a default struct with a null achStage throws. The struct already carries isDone, so I'll return false when it isn't set. This no longer reads achStage at all, which also removes the null case. I still need to check where achStage and isDone are filled in, to make sure isDone reflects the saved flags for every entry in the list.